Toast notifications show up in the wrong place when the IDE window is not against the left edge of the screen. They also always close after eight seconds, whatever display duration the caller asks for. Toasts should sit at the IDE window's right edge wherever that window is, and stay visible for the requested time.

The toast's horizontal position is computed as vsWindow.Width minus the toast width plus a 20-pixel margin. The owner's Left is never added, so the result is only correct when the IDE window starts at x = 0. If the window is moved right, or sits on a second monitor, the toast lands somewhere inside or even outside it. The vertical position already adds vsWindow.Top to GetNewToastTopPosition(). Adding vsWindow.Left to the horizontal position mirrors that and keeps the margin logic unchanged. A maximized window probably reports a slightly negative Left. Adding it is still correct, because the toast follows the window's actual edge.

The auto-close also passes a hard-coded 8000 ms to Task.Delay. There is a durationInSeconds value available, so I multiply it by 1000 and keep the same cancellation token and the same close path. I should check that the callers pass sensible values, because zero would close the toast at once. A test should pin down that Left follows the owner's position on a non-zero Left, and that the close timing follows the duration.